On Mono, clicking a toolbar separator raises a button click. The extended toolbar then tries to perform the separator's menu item, which doesn't exist, and fails. Separator clicks should be ignored. Real buttons must still run their menu item exactly once.

ExtendedToolBar.OnButtonClick calls MenuItem.PerformClick on any ExtendedToolBarButton without checking anything. A separator such as tbbSep1 has no menu item, so on Mono, which raises ButtonClick for separators too, this dereferences Nothing. I'll guard that call with a null check. I'm not filtering on the button's separator style because what actually matters is whether a menu item is attached. A plain ToolBarButton is already skipped by the TypeOf check.

The existing MenuTests.ToolBarButtonPerformsItsMenuItem only invokes OnButtonClick via reflection for tbbNew and expects one NewRuns. I'll turn that invocation into a small local function that takes a button. Then the test can assert that tbbNew still gives 1 and that tbbSep1 gives 0 without throwing. That pins both the normal path and the separator case.